The internal helpers for point, uint and short vectors, the random engine adapter and the wide-string helpers take parameters typed with opaque two-letter struct names such as `std.af`, `std.bp` or `std.ak`. A reader cannot tell from a signature whether a pointer is a vector, an allocator or a string, or what it holds. Doc comments sometimes explain, but not everywhere. Please give these types names that say what they represent, so that signatures describe themselves. Memory layout and runtime behaviour must not change.

Right now the helpers in Module1 take pointers to empty structs in the `std` class. Those structs carry only an explicit `StructLayout` size and have names like `af`, `ag`, `ah`, `ai`, `aj`, `ak`, `bp`, `bq`, `ca` and `cb`. The bodies never touch fields. They read raw offsets instead: `PointVectorClear` copies the int at offset 0 into offset 4, and the growth functions subtract the first pointer from the end-of-storage pointer at offset 8, then shift by 4, 2 or 1 for the element size. So the types exist only to make signatures distinct. They already do that, but they don't say anything. To learn that `std.af` is the PointD vector, you have to find the struct's doc comment. For `ag` or `bq` there is no comment at all, only the size of 1.

The meaning can be worked out from usage and from the sizes. The 12-byte structs used by the Tidy, Growth and MoveRange helpers are vectors of PointD, uint and short. The 1-byte structs passed as `_Al` are allocators for those element types. The one passed to `StringMaxSize` is the wchar_t allocator. The 24-byte `aj` is the wide string, and `ai` with its nested 16-byte `_Bxty` is the string value holding the small buffer. The 12-byte `ak` is the random adapter that `InitRandomEngine` fills and `RandomBelow` reads. I plan to rename each struct to match: `vector_PointD`, `vector_uint`, `vector_short`, `allocator_PointD`, `allocator_uint`, `allocator_short`, `allocator_wchar_t`, `wstring`, `_String_val` and `_Rng_from_urng`. The last two follow the `_Rand_urng_from_func` style already used nearby.

I could also leave the types alone and add doc comments to every helper, or add `using` aliases in the consuming files. Comments don't help at call sites or casts, and they drift out of date. Aliases would split one type across two names. Renaming the struct itself fixes every signature at once and costs nothing at runtime, because the layouts and sizes stay exactly as they are. I am not renaming the helper functions `ki`, `od`, `rx` and `ku` in this pass. Their names are unclear too, but the goal here is the types. I also leave `al` (8 bytes) as it is, because I can't yet say confidently what it represents.

Some spots need care. `UIntVectorMoveRange` and `ShortVectorMoveRange` cast the vector pointer to the allocator pointer before calling the uninitialized move. Those casts have to follow the rename, to `allocator_uint*` and `allocator_short*`. The allocator is never dereferenced, so the cast keeps its current meaning. The nested `_Bxty` moves with its parent, so `StringBufferDestroy` takes `_String_val._Bxty*`. The return type of `InitRandomEngine` changes along with its parameter.

Other files change too. `ki`, `od` and `rx` forward the vector to `VectorTidy`, and `ku` takes the PointD allocator, so their signatures change in the same step. Any other references to these struct names elsewhere in the project still need a look, and the compiler will flag any that I miss.

For tests, the main check is that the project compiles and that the struct sizes stay at 12, 1, 24 (with the nested 16) and 12, so offset arithmetic is not disturbed. A behavioural test should also pin down that the growth functions are unchanged. A PointD vector with a capacity of 10 still grows to 15, and a request for 20 still gives 20. `StringMaxSize` still returns 2147483647. `UIntUninitializedMove` still returns `_Dest` for an empty range.